Copying a barcode object, or restoring one from saved data, does not reliably give an identical barcode. The copy can encode a different input form from the source, because whichever non-null input is assigned last wins. Divide1 can be rejected or clamped against the old Divide2 limit instead of the new one. Cell-unit-dependent sizes may be read under the wrong unit. Separately, setting Font to the same face in a new size or style is silently ignored. Copies and restores should reproduce the source exactly, and any real font change should take effect and redraw.

There are three places that transfer state property by property: the copy from a `source` object, the assignment from `obj`, and the deserialization constructor that reads from `info` when the version is at least 1.00. All three go through the public setters in roughly alphabetical order. The setters are not independent of each other, though, so the order matters. Alphabetical order is not the order the setters need.

Divide1 is the clearest case. The comment above the input-data assignments already says Divide2 is copied before Divide1, so that Divide1 is checked against the new upper bound. In all three places, however, Divide1 is assigned first. A source whose Divide1 is valid only under its own larger Divide2 can therefore fail or be altered during the copy. Swapping the two lines in each of the three places makes the code do what the comment says.

CellUnit is a similar case. It is currently assigned after BarHeight, CellAdjust, CellPitchRes and CellPitch. Those values are probably expressed in, or converted by, the current cell unit. Setting the unit last would then either reinterpret values that were already copied or leave them tied to the target's old unit. I'll move CellUnit ahead of BarHeight in all three paths, so the unit is in place before any value that depends on it. I haven't confirmed exactly which setters read CellUnit, so putting it before the whole group is the cautious choice.

The input forms are the real behaviour bug. InputData, InputDataA and InputDataB each record themselves as the active form when set. Assigning all three in order leaves the last non-null one active, and that can differ from what the source was encoding. The existing comment even admits this. Skipping the setters for the inactive forms would lose their stored values. So I'll keep assigning all three and then copy `_inputDataType` straight from the other object, which restores its active form. That is a private field on the same class, so it is accessible from both copy paths. I'll also rewrite the comment to say the source's active form is restored. The deserialization path doesn't get this field in the same block. Whether it is read from `info` elsewhere, or whether it is serialized at all, still needs a look, because a restore probably suffers from the same problem.

The Font setter compares only `value.Name` against `_font.Name`. A change to size or style under the same face name never reaches BeginUpdate/EndUpdate, so it is dropped. Comparing with `value.Equals(_font)` treats any difference in the font as a change, and the doc comment should say so. A null value still throws NullReferenceException, because `Equals` is called on the value, so that part of the documented contract stays true.

Tests should cover several things. Copy a source whose Divide1 exceeds the target's current Divide2 but fits within the source's own, and check that Divide1 arrives intact. Copy a source with all three inputs non-null and an earlier form active, and check that the copy reports the same active form and encodes the same data, through both the `source` and the `obj` paths. Round-trip through serialization for the Divide order and CellUnit. Check that cell-unit-dependent values match after copying between objects with different units. Finally, set Font to the same name at a different size and verify that the stored font changes and a redraw happens.